The report screens in frm08, along with GeracaoRelatorios, open the report viewer through the unqualified name `rptViewer`. That name is now ambiguous or resolves to the wrong type, so these screens fail to build or open the wrong viewer. Every report should open in the project's own viewer form again.

Each report routine builds a Crystal document, sets formula fields such as "Competencia", "Filtro" and "Title", then creates a new `rptViewer` under a local such as `rptViewer`, `frmView`, `View` or `oViewer`, assigns `rptDocument` and calls `ShowDialog`. The type is resolved by the bare name. Another `rptViewer` is probably now reachable from this scope, maybe through an import or a referenced assembly. In the routines where the local variable is itself named `rptViewer`, the variable and the type share a name, which makes resolution fragile. The fix is to qualify the type as `TorreNo.rptViewer` everywhere it is used.

I could rename the locals or remove an import instead. Renaming only fixes the variable/type collision and does nothing about a second type. Removing an import might break other references. Qualifying the type is mechanical and clear. The change has to cover every file, including the typed declarations `Dim oViewer As rptViewer` and the later `New rptViewer` assignments in GeracaoRelatorios. A check should confirm that the project builds and that each report opens modally in the TorreNo viewer with its document assigned.